The skin editor's Remove Image button has no test. Removing an image from a skin should behave differently by origin. For a built-in image, only the link to the skin is dropped, and the shared file stays in the database for other skins. For an image the user added themselves, its stored file and its image record are both deleted, so no orphaned data is left behind. I want that rule pinned by a test, so that a later change can't silently delete shared built-in files or leak user uploads.

The behaviour lives in the control's private btnRemoveImage_Click handler. I can reach it with the existing Field and Call reflection helpers inside WithOwnSkin, which gives me the infrastructure and a control already set up on an editable skin. The handler probably branches on ISObject.BuiltIn. I still need to check how it deletes the file and the row, and whether it writes through to the database itself.

The test first selects index 0 in lbImages and asserts that its image is built-in. That is an assumption about the fixture, so I state it outright rather than let it fail somewhere obscure later. After the click, the holder's SelectedImage must be null and sqlFileSystem must still return the built-in file by its Guid.

For the own-image case I build the data the way the UI would. I create an SQLFile at SQLLevels.SchemaImage level 0, give it a few bytes, and call CreateImage on the same identifier. Then I point the image's Guid at the file, set a Path, take the Schema from cbSchemata, save it, and call ApplyChanges. The second click should delete it. To check what was actually persisted rather than the control's in-memory cache, I open a fresh SQLFileSystem on the infrastructure and load that level. The own file must be gone, the built-in file must survive, and the holder must be empty again. If the fresh load still finds the file, the handler probably isn't applying its file-system changes and needs fixing alongside this test.